Two SDO transfers started at nearly the same time from different threads can both get past the "Other SDO transfer active." guard. Both then run, and m_SDOState can report the wrong transfer's result. The guard should let exactly one transfer in and reject the other with the existing error.

Both SDO transfer methods test m_SDOTransferActive and then set it to true as two separate steps. The comment already says only one transfer at a time is allowed, because the single m_SDOState field holds the result of whichever transfer finished. Two threads can both read false before either writes true. Both then proceed into the transfer, and the one-at-a-time rule is broken silently. I'll put the check and the set together inside lock (m_LockObject), so that the check-then-set step happens as one unit.

I'm deliberately not holding the lock across the whole transfer. That would make a second caller wait instead of failing fast, and it would block whatever else uses m_LockObject for the transfer's duration. Throwing from inside the lock is fine because the lock is released on exit. The flag is probably cleared in a finally after the try. I still need to check that this clearing, and any other reads of the flag, are correct alongside the locked set. Both transfer methods need the same fix.

A test should start two transfers concurrently and assert that exactly one gets "Other SDO transfer active."